When a report is exported to a DOC of one page, the header and footer from the page settings are missing from the file. A two-page DOC already carries them. A one-page export should also keep the page's header and footer text.

At the end of this routine, the code writes the header and footer distances into the active document's PageSetup. It then closes the document with wdDoNotSaveChanges. The comment says callers must save first, so anything set here, header and footer included, is thrown away at close. The two-page path probably survives because a later merge or save step writes the content again. The single-page path probably relies on this close and so loses the header. Rather than add a save to every caller, I close with wdSaveChanges and reword the comment: the document is saved and closed, and it cannot be used afterwards. The callers' existing saves still need a look to make sure nothing now saves twice in a conflicting way.

A test should open a one-page document with "Site A" as header and "Inspected by B" as footer, export it, and check that both strings are in the file. The two-page case should be kept as well.